Several grid forms load their data on a background thread and then marshal the result back to the UI. If the user closes the form before loading finishes, or the data fetch fails, the thread throws an unhandled exception and can crash the app. The load should instead quietly stop without binding.

Right now GetGridData resets countPage and recordPage, calls sysService.GeRepeatZoneList, and then does this.Invoke with BindGrid. It runs on a separate thread. If the form has been disposed by the time Invoke runs, Invoke throws. Likewise, if the service call throws, nothing catches it on that worker thread, which probably brings the process down. The same pattern sits in the other list forms, such as the operation log, SMS list, zone list and answer list, so I am applying the same guard to each of them.

I am wrapping the whole body in a try/catch that swallows the exception, with a comment saying that binding is skipped on failure or after close. I considered checking IsDisposed or IsHandleCreated before Invoke. That check still races with the close, and it does not cover a failed service call, so a catch is simpler and covers both. The cost is that a real data error now leaves the grid silently unrefreshed. A test should close the form while a load is still in flight and confirm that no exception escapes.